The spawning code in SpawnManager still ends every Instantiate call with a redundant "as GameObject" cast, even though the prefab arguments are already GameObjects and the call returns that type. The same noise appears elsewhere in the game scripts. We want these casts gone so the spawning paths read cleanly and consistently, with no change at all in how trucks, trailers or NPC cars are spawned.

SpawnChristmasTruck, SpawnTrailer and the NPC car path each call Instantiate with a prefab, Vector3.zero and Quaternion.identity, then apply "as GameObject". The generic Instantiate overload returns the same type it is given. So as long as ChristmasTrailer, curMission.curTrailer and NPCs[carIndex].Car are typed as GameObject, the cast does nothing except hide that fact. Those fields are probably declared as GameObject; I need to confirm it before dropping the cast. If one of them were an Object, the call would no longer compile without the cast, and I would rather have that fail loudly than rely on an "as" that could return null.

The cleanup is purely cosmetic. Spawn position, rotation, the parenting of reused or new cars under the spawn manager, and the return values stay as they are. I am making the same tidy-up in TutorialManager's trailer spawn, plus similar small simplifications in MissionManager (reusing availableLicense) and TimeManager. There is no behaviour to test beyond checking that each spawn still returns a non-null instance at the origin, and that NPC cars still end up parented to the spawn manager.